The order-entry end-to-end tests do not yet exercise the text file import and export screens. Nothing checks that a CSV dropped into a folder is actually loaded into a master table, or that exporting that master writes a file with the expected content. These screens move master data in and out of the system, so a silent break would corrupt or lose data without anyone noticing. I want a test that imports a small section-master CSV and then exports the same master back to disk, checking both sides of the round trip.

The test class already drives real forms through SharedState.Vocabulary.FormShow inside Run(...), and it asserts against the database with helpers such as AppStartup.LedgerDb.GetDcmParams. The text import form (TextReadForm, opened with AppStartup.FileLib.fcETxtRead) and the text export form (TextWriteForm, opened with fcETxtWrite) have no coverage at all. I drive both the same way the other tests drive their forms. I set the folder field, simulate Return on it so the table list fills, tick the XSECT entry in tableTxtList, and press the action button.

I go through the UI rather than calling an import routine directly, because the code that picks up the folder contents and matches files to tables sits behind EdtFolder_KeyDown and the button click. The import form's DoButton is probably not public, so I reach it with the existing Field<MacroButton> reflection helper. The export form exposes BtnDo, so I can click that directly.

I write the test CSV into a fresh temp directory named with a GUID, so runs do not collide. The file is TXSECT.csv, holding a header line and two rows, S01 and S02, each with CALEN=1, written with a UTF-8 BOM. After the import I count XSECT rows for those two BUMO codes with CALEN=1 and expect 2. Before exporting I delete the input file. That way the TXSECT.csv I read afterwards can only be the export's output, not the leftover input.

On the export side I expect exactly three lines: a header and the two rows. Only lines.Length is checked, so whatever the header looks like, its content is not pinned down. I check that the second line starts with ",S01,Assembly,". The leading comma suggests the exported layout has a first column before BUMO that was empty here. I should confirm that against the writer rather than assume it. I need System.IO for Path, File and Directory. No other file needs to change.